Two problems show up in the CEEMENT tracking code. First, the user's opt-in flag is read from its file once and then cached for the rest of the process. When the flag is changed in the same process, the file is rewritten, but later reads still return the old value. Second, the session start and end times in the CEE file are ambiguous and depend on the machine. They use a 12-hour clock with no AM/PM marker, and the date separators follow the user's culture, so a German machine writes dots. Reads should return the newly saved flag, and timestamps should be unambiguous and written the same way on every culture.

Today the `UserOptIn` getter reads the opt-in file only while `m_refreshOptIn` is true, clears that flag, and serves `m_cachedOptedIn` from then on. The setter rewrites the file by writing a new copy and moving it into place, but nothing ever sets `m_refreshOptIn` back. The comment on the field even says so: the first value read sticks for the life of the process. A caller that reads the flag, turns tracking off, and reads again gets the stale `true`.

I could assign the new value straight into `m_cachedOptedIn` in the setter. I would rather set `m_refreshOptIn = true` once the file has been rewritten, so the next get goes back to disk. That way the getter reports what the file actually holds, and the parsing logic stays in one place. I put the reset after the move and its catch, so the next read re-reads the file even when the move is logged as a problem. The comments on the field and in the getter need rewording to match.

The timestamp bug is in the `{0:MM/dd/yyyy hh:mm:ss UTC}` format used for `stime` in session setup and for `etime` in `SaveToCeeFile`. The `hh` specifier is a 12-hour hour with no marker, so 14:05 and 02:05 print the same. Also, inside a custom format, `/` and `:` are replaced by the current culture's date and time separators, so the output changes from machine to machine. I want to keep the same overall shape, because whatever reads these files probably expects it. The fix is to switch to `HH` and pass `CultureInfo.InvariantCulture` to `string.Format`, which needs `System.Globalization`. I considered moving to a round-trip ISO format, but that would change the layout consumers see, so I won't. `UTC` stays a literal suffix.

While I'm in the file, the `Process` started for the `isenabled` check is never disposed. I'll wrap it in a `using` block and keep the same wait and exit-code logic. If the process hasn't exited within the two-second wait, reading `ExitCode` still throws, and the existing catch still handles that as before.

Tests should pin down both behaviours. For the flag, write a file with `Track=1` and run the check in a fresh process state. That process should read the flag, set it to false, and read it again, expecting "True False". The file should then hold `Track=0` with its other lines intact, and a later fresh read should return false. For the timestamp, run the send path with the thread culture set to de-DE, whose dates use dots. Then pull `stime` out of the written CEE file and parse it exactly with `MM/dd/yyyy HH:mm:ss UTC` under the invariant culture. Finally, check it falls within a minute of `UtcNow`, which also rules out a twelve-hour shift.